On the territory war map, the unit death effect is not ready when the scene sets itself up. It should be loaded while the scene prepares its other assets, so it is available as soon as war play needs it. Separately, showing and hiding the DefaultUI, BlankUI and EffectUI groups under the UI root seems unreliable: once a group has been hidden, the lookup may not find it again. Toggling these panels has to work every time, whatever state they are in, so that automated tests of the war map can drive it.

While the scene sets up, its coroutine loads assets in order. It reads the cut-in image and then loads the territory background. The background load follows a pattern: a local flag, a Load call whose callback stores the result and sets the flag, and a loop that yields until the flag is set. Nothing in this setup loads the death effect. WarData holds a slot for it, effectDeathPrefab_, and it is named by WarData.EffectDeathName. I'll add another step in the same style before the background load. It calls EffectAsset.Load with that name, stores _asset.GetEffect() into WarData.GetInstance().effectDeathPrefab_, and waits for the callback. Keeping the same blocking pattern keeps the setup order predictable. A fire-and-forget load could still be pending when something reads the prefab. Whether anything else fills or clears that slot, for example the war scene itself, still needs a look.

ViewInfmation, SetVisiableDefaultUI, SetVisiableBlankUI and SetVisiableEffectUI all call objUIRoot_.FindDeep with a name and then SetActive. My guess is that FindDeep only searches active children by default, so hiding a group once makes the next call fail to find it, and the show call then throws a null reference. I'll pass true as the second argument at all four call sites. I still need to confirm that an overload with that flag exists and that it means "include inactive"; the argument makes sense only with that meaning.

A test should open TerritoryScene for a returning player who has the war tutorial flag set. It should wait for the WarInfo title to appear, then touch fields and tap attack, and check that the attack window, the food-lack window and the move to WarScene all behave correctly. This runs the setup load and the UI toggling in sequence.